When a simulation server fails to start, for example because its port is already taken, the simulation still starts quietly. The failure is swallowed, and callers think every server is listening. Start should report the failure to its caller, and the other servers should still get their chance to start.

Right now Start loops over m_Servers, works out the port, and calls Start("127.0.0.1", port) on each SimServer. The call sits inside a bare catch with an empty body. Two things hide failures. First, any exception is dropped. Second, SimServer.Start doesn't throw on a failed bind at all; it reports it through the server's error event. So even a catch that did something would miss the most common failure. After each Start call I check IsListening and throw InvalidOperationException if it's false, naming the port. I should still confirm that IsListening is set synchronously by the time Start returns.

I don't want to rethrow inside the loop, because one bad port would then stop the remaining servers from starting. That matches the existing comment about wanting per-server handling. Instead I keep the loop going, store the failure in a local, and throw it after the loop ends. Only the last failure is kept; if I wanted all of them I'd need an aggregate exception, which isn't needed yet. Callers of Start may now see an exception, so they probably need a look. A test should occupy one port and check two things: Start throws, and the other servers are still listening.